The comment above the date filter in StockIn_Query warns that rows later on the end day get dropped. That does not fit how StockInDate is stored, so it sends readers hunting for a bug that is not there. The comment should describe the real behaviour.

StockIn_Query formats both start and end with ToString("yyyy-MM-dd") and passes them to a Between comparison on StockInDate. The current comment says this drops the time of day and so, on a datetime column, leaves out rows later on the end day. As far as I can tell, StockInDate holds yyyy-MM-dd text, not a datetime. I should confirm that against the schema before relying on it. If it holds, the string Between compares values of the same form, and every row dated on the end day matches. Truncating to the day is exactly what the column needs, so the fix is to the comment, not the code.

I will reword the comment to say the dates are cut to the form the column is stored in, so the whole end day is included. The query and the parameters stay as they are. A useful test stores a row dated on the end day and checks that StockIn_Query returns it.